On the war prop screen, if I choose a prop I own and then open the war shop by tapping a prop I have none of, the choice is lost when the shop closes. The tick vanishes and the button stops offering a cancel, so the prop can't be handed back. A chosen prop should keep its tick and cancel button after the shop closes, and cancelling it should return it to my stock and show the count again.

In UIWarProp, the loop that refreshes each prop row sets the row's num text from propItem.propNum and resets its gou tick image, along with the rest of the row. Closing the war shop probably triggers this refresh. A row whose prop is already in propIdList gets reset like an unchosen one, so the tick and cancel sprite are lost. The prop was presumably taken out of stock when it was chosen, so after that refresh the player can no longer get it back. My fix is to skip any row whose propId is in propIdList, so a chosen row keeps whatever state the choose action gave it. Rebuilding the chosen state inside the refresh would duplicate the choose logic, so I'd rather leave those rows alone. The early return that sits above this check still runs first, whatever it guards.

The test boots with playerMakeGuide at 12. It gives prop 65 two units and props 66 and 67 none. It chooses row 0, taps row 1 to open the shop, then closes the shop. It should assert that row 0's gou is enabled and its button sprite is "cancel". After cancelling, it should check that the saved propNum is back to 2 and that the num text reads "2".